Keyboard handling in the main window's two grids is unreliable. Tab does not move focus out of a grid to the next control. The "start all" and "stop all" commands can fail or skip tasks, because the task table is rebuilt while they run over it. Keyboard users need Tab to leave the grids, and start all and stop all must reach every task.

The key handler checks for Enter by turning e.KeyCode into a string and comparing it with "Return". That works, but it is fragile and hard to read. I want to compare directly against Keys.Return for both dataGridView1 (open the link) and dataGridView_table (force-run the task). Tab is a separate issue. By default a DataGridView keeps Tab for moving between cells. Setting StandardTab on both grids in the designer lets Tab move focus on to the next control instead.

The start-all and stop-all handlers run foreach over dataGridView_table.Rows and call setDefiniteStateForSourceByName for each row. That call probably ends up redrawing or refilling the table. If so, the collection changes during the loop, which can throw or leave rows stale. I prefer to iterate a snapshot, new ArrayList(dataGridView_table.Rows), over collecting names by index, because it keeps the loop's shape. One catch: the rows in the snapshot may already be detached from the grid. That should be fine, since only Cells[0].Value is read, and that read happens before the call. A test should run start all and stop all with several tasks and check that each one reaches Play or Pause with no exception. It should also check that Tab moves focus out of both grids.